The total work time in the InOut traffic sum report shows the wrong hours figure on machines whose culture writes decimals with a comma. The whole hours should come out right under any regional setting, so reports read the same everywhere.

PrintSumCalc turns ClsCalc.Sum_All_Clac.TotalAllWorkTime into a TimeSpan. It formats ts.TotalHours with the current culture and splits that text on a hard-coded '.' to get the whole hours, then pairs that with ts.Minutes. On a culture that writes 25.5 as "25,5", there is no '.' to split on. Labels[0] then holds the whole string "25,5" instead of "25", so the hours part is wrong. The comment even admits the code assumes '.'.

The fix I want is the smallest one. I take the separator from CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator, so the split uses the same culture as the ToString() call. Formatting with InvariantCulture while still splitting on '.' would also work, but tying both to the current culture keeps them consistent. I also update the comment. Whole numbers like 24 have no separator, so Labels[0] is the full value either way. Tests should run 1530 minutes under a '.' culture and a ',' culture and expect "25" for the hours text in both.